When the Tora asset data changes, the adapter's asset display does not refresh, though the CQC, credit real-time and credit CQC asset updates already do. A handler for the Tora asset event exists in the adapter but nothing ever calls it, so users see stale asset figures until some other event happens to trigger a refresh. The Tora asset update should refresh the asset view the same way the other asset events do, and the adapter should stop listening when it is disposed.

Right now the constructor creates assetModel and subscribes to OnMvpToraCQCAssetUpdated, OnMvpCreditRealTimeInfoUpdated and OnMvpCreditCQCRealTimeInfoUpdated, but not to OnMvpToraAssetUpdated. There is already a private method, AssetModel_OnMvpToraAssetUpdated, that just calls UpdateAsset(). It takes no parameters, and nothing wires it up. So the plain Tora asset event fires into the void and the view never refreshes from it.

I'll subscribe to assetModel.OnMvpToraAssetUpdated next to the other asset subscriptions. That event uses the delegate type Common.Mvp.DlgMvpAssetUpdatedSingle, which probably carries one Common.MetaData.AppAssetData argument. So the handler needs that parameter to match, and a parameterless method won't bind. The handler can ignore the data and keep calling UpdateAsset(). UpdateAsset presumably rereads the full asset state from the model, so acting on the single record myself would only duplicate that logic. I should still check that UpdateAsset reads current model state rather than some cached snapshot.

I also need the matching unsubscribe in the dispose section, where the other asset handlers are removed. I'll use the same delegate type there. Removal with a freshly constructed delegate works because delegate equality compares target and method. Without it, the model would keep the adapter alive after disposal.

A test should raise OnMvpToraAssetUpdated with some AppAssetData and assert that the target view receives an asset update. It should also assert that raising the event after disposal no longer reaches the adapter. UpdateAsset may run on whatever thread raises the event, as the other handlers presumably already do, so that is worth a look.